In the menu background, controller input is unreliable: the per-device rate limit between joypad events does not behave like the short gap it is meant to be, so presses get swallowed, and a button release that comes right after a press can be dropped too, leaving the menu thinking a button is still held. The stats panel also draws its border but no text. Controller input should be limited only where intended, releases should never be lost, and the stats lines should be readable.

Both joypad branches read the current time as Time.GetUnixTimeFromSystem() cast to float. At Unix-epoch size a float's steps are far larger than the gap CONTROLLER_INPUT_RATE_LIMIT is meant to enforce, which the old comment only puts at roughly 0.1 s. So the difference against _controllerLastInputTime usually comes out as zero or as a big jump, and events are blocked far more often than intended. Engine uptime from Time.GetTicksMsec() divided by 1000 stays small, so float keeps enough precision over any sensible session. That is simpler than switching the dictionary to double, because the stored values and the constant can keep their types. The button branch also limits every event, releases included. A release arriving within the gap after its press is dropped, which can leave a button stuck. I'll apply the limit only when joyEvent.Pressed is true. Whether a release still updates the stored time further down still needs a look. Motion events have no press state, so they stay limited as they are.

Separately, the stats panel draws its background and border but never the text. I'll draw each entry of lines with ThemeDB.FallbackFont, stepping down from statsPos, probably using the lines, statsPos and textColor values already built above. Tests should check three things. Two presses closer together than the limit keep only the first. A press followed quickly by a release passes both. The stats text is drawn.